The score screen's counting code is hard to follow because its local counter variables carry letter suffixes that say nothing about what they count. In the death-count step there is a lone `counterB` with no `counterA` beside it, and in the gold step `counterA` and `counterB` have to be traced back to `_goldLabel` and `_goldTotalLabel` before the logic makes sense. Anyone reading or changing the gold step can easily mix up which counter drives the next phase. I want these locals renamed so each name says what it counts, with no change in behaviour.

In the death branch, the code gets the `TextCounter` from `_deathLabel`, hooks `StartCountingTimeSpent` to its `EndTextCounting` event, starts counting from 0 to `NbKilledThisMission`, and sets `_registeredOnCountingDeath`. That counter is named `counterB`, which suggests a partner that doesn't exist, probably left over from copying the gold step. In the gold branch, `counterA` comes from `_goldLabel` and counts this mission's dollars. `counterB` comes from `_goldTotalLabel`, counts from `CurrentMoney - NbDollarsEarnedThisMission` up to `CurrentMoney`, and is the only one that fires `StartCountingXp`.

The fix is purely a rename. A lone counter can just be `counter`. The two gold counters should be named after their labels, `goldCounter` and `goldTotalCounter`. That makes the existing comment, about only the total counter driving the next step, readable at the point where the event is subscribed. I could pull the repeated setup into a shared helper, since the death and gold branches compute `incrementInvertSpeed` the same way. That would change structure, though, and I want a change that is obviously behaviour-neutral. Adding comments while keeping the A/B names would only patch over names that stay misleading.

The rename touches nothing beyond the renamed locals and the lines that use them. The event wiring, start and end values, `nbDigitsMax`, the zero-kill and zero-gold fallback of 0.1 for `incrementInvertSpeed`, and the `_registered...` flags all stay exactly as they are. The names are locals inside each `else` branch, so no other code can refer to them. The one risk is missing a use. A leftover `counterA` or `counterB` would fail to compile. A subscription moved onto the wrong counter would compile and change which gold counter triggers the XP step, so I'll check that carefully.

No new test is strictly needed. Any existing check should still hold: the kill counter runs to `NbKilledThisMission` and then starts the time-spent step, and the XP step starts when the total-gold counter ends.